Reminder document numbers come out wrong for companies whose year id is not 0. The next number should be based on the last reminder in that company's own reminders table, not a fixed one, so numbering stays sequential and duplicates are avoided.

The SQL built here checks whether tCore_Reminders_{FConvert.GetYearId(iCompanyId)} has any rows. If it does, it reads the top sDocumentNo, ordered by iReminderId descending, to seed @MaxDocNo. That read is hardcoded to tCore_Reminders_0, so for any other year id the existence check and the read point at different tables. The next number then comes from an unrelated table, or the query fails if tCore_Reminders_0 doesn't exist, even though the correct table does. Everything after it, including the not-exists check, already uses the interpolated year table.

The fix is to use the same interpolated table name in the read, to match the existence check. I'm not changing how numbers are computed: the string-to-number addition of @MaxDocNo+1 stays as it is. A test should cover a company with year id other than 0 that has existing reminders and confirm the new number follows that table's latest sDocumentNo. It should also cover an empty year table, which should start from 1. I should probably search the file for other hardcoded _0 table names.